The effect spawner no longer builds. It compares its stage mode against names such as JELLY_BASIC, THUNDER_ICE, ICE_ICE, LEGEND, LEGENDSUB and DIZZY_FIRE, but StageController.EventKind does not define them. That enum is being redefined to list the real game modes: Lobby, Hunt, IceDungeon, Boss, Legend, Defense, Raid, Pvp, RankDungeon, Event, TrainingGround and SecretRoom. The spawner should compile against the new mode names. Each stage should keep its current wall, trigger, boss and attack behaviour, so the arena setup for each mode stays unchanged.

Right now EffectSpawner decides almost everything by comparing stageMode to StageController.EventKind values. The field defaults to JELLY_BASIC. The wall-open path opens the pillar for LEGEND. The BossTrigger handler calls MoveWall with -17/7 for three modes, uses -14/18 with an 8-unit boss offset for LEGEND, and only notifies the client for LEGENDSUB. The start trigger fires the next-wave event for JELLY_BASIC and THUNDER_ICE. The mode setup picks trigger points and attack methods per mode. None of those names exist in the enum, which currently holds None, Weapon, Armor and other item-slot names, so this file cannot compile. The enum is being redefined to list stage modes, and StageController's own switch is moving to the new names, so the spawner has to follow.

The real work is choosing the mapping. The behaviour of each branch tells me what each old name means. LEGEND becomes Legend; the pillar and the wider arena match StageController's Legend case, which plays BGM_Legend. ICE_ICE has no waves and starts the player straight at a boss chosen in SetMode, so it becomes Boss. THUNDER_ICE sets attackMethod to CoSnowBallByMap, so I read it as IceDungeon. This fits how StageController is changing: it now shares one case between Hunt and IceDungeon, and the spawner already groups JELLY_BASIC and THUNDER_ICE for the next-wave start. That makes JELLY_BASIC Hunt, which is also the new default for stageMode. LEGENDSUB only forwards the boss trigger and never moves walls. RankDungeon is one of the modes StageController hands to modeHandler.OnLoadMap, so that pairing is probably right. DIZZY_FIRE only sets up attacks and becomes Defense.

I could add alias members to EventKind for the old spellings, the way Halloween aliases Event. That would compile with less editing, but it would keep two vocabularies for the same modes and hide which real mode each branch serves. Casting integers would be worse, because the old names carry no values I can trust. Renaming at each comparison keeps the spawner readable alongside StageController.

Several things must stay exactly as they are. The wall offsets (-17/7 and -14/18), the 8-unit boss offset, the BossSpawnEvent sound, the snowball chance range of 0.03 to 0.05, and the order of the else-if chain should not move. Only the enum member in each comparison and in the field default changes. The Boss branch still depends on triggerPoints being non-empty, because Range(0, 0) returns 0 and indexing an empty list throws. The rename does not change that, and I leave it alone. Several comments still use the old mode names such as ICE_ICE, LEGEND and DIZZY_FIRE. I leave their wording for now, but they will read oddly beside the new identifiers and deserve a later pass.

Other code likely needs checking too. Whatever calls SetMode or assigns stageMode must pass the new names. StageHooks and the other users of StageController enums are changing in the same effort, and any remaining reference to the old names elsewhere will fail to compile. That is useful, because the compiler will list every place still to fix.

A test should set each mode in turn and check the results. Hunt and IceDungeon fire EVENT_NotifyNextWave on the start trigger. Boss, Hunt and IceDungeon move the walls by -17/7 on the boss trigger. Legend opens the pillar and moves the walls by -14/18 with the boss 8 units right of the trigger. RankDungeon only notifies OnBossTrigger. Defense leaves walls and colliders untouched. A freshly created spawner should also behave as Hunt.